When starting a recording download fails immediately, because the playback library refuses the start call, the queue entry stays in the download list looking like an ordinary pending item. It still appears to hold a download slot, it gives no failure status or error text, and the stop and start controls stay as if it were active. Users can't tell the download never began, and the queue can stall behind it. A start failure should leave the entry visibly failed, show the reason, give back its slot, and let the user start it again.

In the download routine there are three places where a download is started: the PBStartDown call in the GPSFile_S branch, the PBStartDownDat call in the dat branch, and a second PBStartDown call that subtracts the dat begin time cast to int. All three check only whether the result is nonzero. On failure they close the playback handle with PBClosePlayback, set DownHnadle to 0, and return. The comment admits the queue entry added earlier stays in ObcDownVFile. Nothing else about the entry changes, so its iStatus, Status text and visibility flags keep whatever they held before the start attempt.

That is the problem. Any code that counts active or waiting downloads by iStatus probably still treats the entry as holding a slot, so a later queued item may never start. The user also gets no feedback: there is no failure text and no error code, and the start button stays hidden. The library's return value, which would explain the failure, is thrown away because it is only compared with zero.

My fix is to capture the return value in a local ret and, in each failure branch, set the entry into the same state a failed download already uses. That means iStatus becomes MessageCallbackStatus.DownloadFail, DownLoadErrorCode becomes ret, and Status becomes the RecordRDownFail resource string with ErrorHelper.GetErrorString(ret) in parentheses. StartDownloadVisual becomes true and StopDownloadVisual false. The entry stays in ObcDownVFile, so the user can see it and retry.

I could instead remove the entry from ObcDownVFile on failure. But then the user loses the record of what failed and why, and retrying means finding the file again. I could also call into the existing message-callback failure path instead of setting fields by hand. But the callback is registered against a handle that has just been closed, and routing a synthetic message through it seems more fragile than setting the few fields directly. I still need to check that the fields I set match what the callback's DownloadFail handling sets, so a start failure and a mid-download failure look the same in the list. If that handler also starts the next queued item, this early return won't do that. I need to decide whether some scheduling hook must be called here too.

For edge cases, ret could be a code that ErrorHelper.GetErrorString doesn't know. I should confirm it returns something readable rather than null or throwing. These assignments probably run on whatever thread calls this method. If the properties raise change notifications that the UI must receive on the dispatcher thread, I need to check that the thread matches the other status updates in this method, such as the RecordRDownlonding assignment just after. The order stays the same: close the handle, clear it, then update status. No other path touches the handle after the return.

A test should stub mediaService so that PBStartDown, and separately PBStartDownDat, returns a nonzero code. It should then assert that the entry remains in ObcDownVFile with iStatus equal to DownloadFail and DownLoadErrorCode equal to the stubbed code. It should also check that Status contains the failure text and that StartDownloadVisual is true while StopDownloadVisual is false. Finally it should assert that PBClosePlayback was called and DownHnadle is zero. A success case, where the call returns zero, should still show the downloading status, so the success path is confirmed unchanged.